At startup, when the settings name a Branelor receiver but no Bluetooth adapter is available, restoring the position source throws and the app start fails. The start should continue on the internal receiver for that run and log the problem. The remembered Branelor receiver must stay in the settings so it is used again once an adapter is back.

The startup restore checks whether PositionSourceType is BRANELOR and the stored DeviceInfo is non-null, then calls SelectBranelorPositionSource directly. If that throws AdapterNotAvailableException, nothing catches it at this point, so the restore is aborted. The comment above the call mentions a licence being refused before the choice is stored, which suggests the select methods persist the choice. The obvious fallback, SelectInternalPositionSource, goes through Select with PositionSourceType.Internal and the internal receiver name. That would probably overwrite the saved Branelor settings, which is exactly what I want to avoid.

So I'll catch AdapterNotAvailableException around the Branelor call, log it as an error, and call a new method that only sets ApplicationController.Instance.PositionSource to _internal and connects it, leaving the settings alone. The comment will point to ReceiverMonitor as the model for this behaviour, though I still need to check that it really handles the missing adapter this way. Other exceptions keep propagating as before. A test should pin down three things: with no adapter, the active source is the internal one; the settings still hold BRANELOR with the same device; and the error is logged.